The hardware monitor service has three problems. A disk at exactly 65°C is not treated as critical, although the documented bands make 65 the start of the shutdown range. When the LED service channel is faulted, a worker start throws instead of ending quietly, and stopping the service afterwards can fail. When a disk rescan fails, the bays may stop showing temperature warnings even after the disks come back. The service should shut down at 65°C, survive a dead channel, and keep bay LEDs and the temperature check working after a failed rescan.

In the temperature pass, a bay only gets state 3, the state that clears flagHddTemp and leads to the shutdown, when disk.SmartTemp is greater than 65. The summary says state 2 runs from 60 to under 65, so 65 should already be critical. With the current comparison, a disk reading exactly 65 never triggers the shutdown. I will change the comparison to >= 65 and make the summary say "from 65 up". The existing shutdown test uses 70 for disk 2, which passes with either comparison. I will lower it to 65 so the test fails if the boundary slips back.

The worker has several calls to iRService that sit outside any try. The comment on GetUSBPowerResume says so directly: an exception there ends the worker before initLeds runs and before the watcher starts. The SetLedMode calls for the start-up intensity have the same problem. I could put one try around the whole worker, but then a single failed LED call would skip everything after it. I prefer to guard each remote call on its own and log the failure. OnStop then has to handle a watcher that is still null, because it currently calls watcher.Stop() unconditionally. While I am in this area, I will move the "Smart Blink" registry key's Close into a finally. Right now it is skipped whenever GetValue throws.

The test for this builds a channel to Appliance.PipeAddress and aborts it, then puts it into the private iRService field and invokes OnStartWorker through reflection. If any exception escapes, reflection wraps it and the test fails. The test also expects service.watcher to be null afterwards. I need to check that the worker, on this path, really does end before it creates the watcher, rather than creating it anyway.

The rescan case is the one I understand least. I still need to check what watcher_EventArrived does to listDisk, listSmart and the timer when the disk query fails. Probably it resets the per-bay state, or stops the temperature check, before it knows whether the new scan worked. That would leave the bays blank until something else rebuilds them. The test deletes Appliance.DisksFile, fires watcher_EventArrived, restores the baseline and runs TimerHDDProc. It then expects a 62°C disk 2 to blink red, and bay 2 to return to steady blue once the baseline is restored. That pins down two things: the failed rescan leaves the previous state usable, and the next timer tick recovers fully.